Two bugs in the recognition code lead to wrong field text and wrong search areas. First, when the last word of a collected line lies far past the one before it, the text is rebuilt from the item. Pieces to the left of the item end up after it, in the wrong reading order. Pieces that already belong to the item show up twice. Second, the search area built around a field grows on the left and top but not fully on the right and bottom, so it comes out too small. Both should give correct text and a symmetric area.

When the gap between the last two items is larger than twice the last item's height, the code drops the last item and rebuilds the text starting from `item.Text` and `item.Region`. Then it appends every remaining word whose region differs from the item's. That has two faults. Every word is appended after the item, even one whose region ends before `item.Region.Left`, so the reading order breaks. The only duplicate check is region inequality, so a word that is one of the item's own `InnerItems` but has its own region gets added again.

I'll take a snapshot of `item.InnerItems` as a list and skip any word it contains. Words whose `Right` is less than the item's `Left` go into a separate left buffer, each followed by a space, and that buffer is put in front of the text at the end. Everything else is still appended after. `retRegion` still joins every accepted word, whichever side it is on. Words that overlap the item horizontally count as "after". That matches how they were handled before and seems acceptable.

In the area calculation, the origin moves back by `addSize / 2 + tolerance`, but the size grows by that amount only once. So the far edges don't move out at all, and the existing comment's example (80×20 growing to 100×40) shows exactly that. The size should grow by twice the margin, so the 80×20 example with addSize 40 becomes 120×60 at (80, 30). I'll fix the comment to match. Tests should check that example's rectangle, and that a word left of the item comes before it in the text while inner items are not repeated.